The RSA encrypt and decrypt helpers in the DalleLor.Cypher namespace create a new RSACryptoServiceProvider on every call and never release it. The two methods that take CSP-blob keys and the two that take XML keys all do this. Each call leaves a provider, and the native key handle behind it, waiting for the garbage collector. In a busy process this builds up. Each helper should release its provider once the call ends, whether it returns or throws. Encryption and decryption results must stay the same.

Each of the four helpers returns an empty string early when the input is empty. Otherwise it constructs an RSACryptoServiceProvider. The blob-based pair uses a 2048 size with CspParameters of ProviderType 1 and loads the key through ImportCspBlob. The XML pair uses 1024 and FromXmlString. Each then calls Encrypt or Decrypt with PKCS#1 v1.5 padding and converts the resulting bytes to Base64 or UTF-8 text. The provider is an IDisposable that wraps a native handle, and nothing ever disposes it. That is the whole problem: the instances live until finalization.

The smallest fix is a C# 8 using declaration on each local. The provider is then disposed when the method exits, including when ImportCspBlob, FromXmlString, Encrypt or Decrypt throws. The return expression is evaluated before disposal, and it only touches byte arrays already produced, so results do not change. A using block with braces or a try/finally would do the same job but would nest every body one level deeper for no gain, because the provider already lives until the end of the method. The early empty-input return runs before construction, so nothing needs disposing on that path. Using declarations need C# 8, so the project's language version probably needs a look. The existing comments about key size and padding limits still hold and stay as they are.

Disposal is hard to observe directly in a test. What a test should pin down is that behaviour is unchanged. Encrypting with each public-key helper and decrypting with its matching private-key helper should give back the original text, repeated many times in a loop. Empty input should still return an empty string. Oversized input and a bad key should still throw as before.